The business-common import code still lives under the Evvovik.Galdedor namespaces, while the product's business-common layer is meant to sit under Evvovik.Sidexis. The mismatch makes the import code reference and register inconsistently with the rest of the layer. This file, and its sibling files, should declare and consume the Sidexis namespaces so the layer compiles and resolves consistently.

This file declares the importer that resolves patients first and then loads and imports media import items. It sits in Evvovik.Galdedor.Business.Common.Import and imports Galdedor's Contracts.Import, Contracts.MediaManagement and Common.Resources.Properties. Sibling files such as BitmapRenderingHelper and MediaWorkspaceWidgetCollectPolicy are being moved to Evvovik.Sidexis.Business.Common at the same time. If this one stays behind, its usings point at namespaces that probably no longer exist once the contracts and resources projects are renamed too. So I change the namespace declaration and the three using directives to their Sidexis counterparts rather than adding aliases or keeping a forwarding namespace. A clean rename is simpler, and nothing here suggests the old names must keep resolving.

While I'm in the usings, VelnoLin.Business.MediaManagement.Contracts.Property appears to be unused here, so I drop it. I still need to confirm that nothing in the file uses a type from it. Anything that refers to these types by their full Galdedor names, such as DI registrations, reflection strings or XAML, still needs a look. The test here is mainly that the build succeeds and that the existing import tests still run against the type in its new namespace.